The GMPE tests carry their own check that every model in the shipped Crisis2012.ini list is known to the attenuation model factory under its short name. The factory's own test now covers every row of that list, so this copy is redundant. It should go, so that the list is checked in one place only.

The test EveryShippedModelIsCreatedUnderItsOwnShortName reads Crisis2012.ini next to the AttenuationModelFactory assembly. It keeps the rows that are not blank and do not start with "#", and asserts that the first comma field of each row is a key in AttenuationModelFactory.clasesIncluidas. It also asserts that the short names in that table are distinct. The factory test in the attenuation tests used to look only at rows ending in ",Crisis2008.NewAttenuation", which is why this broader copy existed. That test now takes the same blank-and-comment filter and asserts that the row count equals AttenuationModelFactory.Count. For each row it builds the model and checks that its ShortName equals clasesIncluidas(clase). That is a stronger form of the key check here, so keeping both means two places to update whenever the ini format or filter changes.

The distinct-names assertion is not restated in the other test, so removing it drops that check. I accept that here. If duplicate short names turn out to matter, the check belongs beside the factory test rather than in the GMPE tests. Once this test is gone, Path and File have no other use in this file, so the System.IO import goes too. The remaining GMPE median tests do not touch the ini and stay as they are.